Several UI test classes each build their throwaway Excel workbooks by hand. Each uses its own copy of Syncfusion XlsIO boilerplate, and the sheet names differ ("Wells", "Data", "Sheet1"). Each copy also treats empty cells and dates a little differently. Test workbooks should come from one shared, consistent path, so that a new test can describe its rows briefly and all tests agree on the sheet name.

In this test the workbook is built inline. I create an ExcelEngine, make a book with a sheet named "Wells", and set each cell by row and column with SetText or SetNumber. The date is converted with ToOADate, and the blank date cell of W-2 is never set. WorkSequenceTests does the same thing inline. ImportJobTests has a private helper that makes a "Data" sheet, and AggregateImportTests has another private helper, Workbook, that only handles strings and numbers. The copies have already drifted apart. I will move one helper into TestProgram, taking the folder and name, always naming the sheet Sheet1, and handling strings, Dates and Nothing.

Here that means the wells rows are written as object arrays. I pass a Date value directly and Nothing for the empty cell. The range changes from "Wells!A1:E2" to "Sheet1!A1:E2", and the ImportJobTests ranges change from "Data!" to "Sheet1!". The schedule test starts its data on row 2, so I pass an empty first row, which the loop skips. AggregateImportTests already passes dates as OADate numbers, so those still go through CDbl. File names lose their ".xlsx" because the helper adds it. The tests themselves must still pass unchanged: W-2 with no date, and each import reading the same values.